The helper that lists the board's shown pieces is private to the map tests. Other tests now need to check what the board shows: an opened chest's cell should show a plain dot, and a run continued after the tutorial should rebuild the same floors and marks. Make that listing usable from any test.

Today MapTests has its own private Board(). It walks every Transform under the "BoardManager" object and keeps those active in the hierarchy whose names end in "(Clone)", meaning the pooled pieces. Each entry is the name joined to the position, and the list is sorted ordinally so two boards can be compared. The save/load test is its only user. New checks in the map tests and in the tutorial tests need the same listing. Copying it into each test class would let the copies drift apart, so I am moving it unchanged into the shared Game helpers next to State() and changing the save/load test to call Game.Board().

Nothing about the method changes, so the existing save/load comparison should still pass. The new uses filter the list: the chest check drops "Floor" entries at the player's cell and expects only "Dot(Clone)" there. The tutorial check drops trees ("shu") and clouds, since those probably vary between builds. The tutorial check relies on a floor's landmark being its child 2, so the test board setup should confirm each floor prefab has its Floor child and a second child before that check can mean anything.